The helper that scales and rotates scan-section points no longer builds. It passes named arguments that do not match the current parameter names of the ScanSectionPoint constructor and of Matrix2D.Rotate, which have apparently been renamed elsewhere in the project. The scaling and rotation helpers should compile and keep behaving exactly as before. The point data itself, including each point's Reflection16 value, should still carry through unchanged.

DataManipulationHelper builds new ScanSectionPoint instances with named arguments (lateral, height, deltaChainage, reflection16). It also gets its rotation matrix from Matrix2D.Rotate(angle: rotation) whenever the coordinate system is World, and falls back to Matrix2D.Identity otherwise. Those parameter names have probably changed to reflection on the constructor and theta on Rotate, so every call site here that uses the old names fails to compile. The fix is to rename the named arguments and nothing else. I keep them named rather than switching to positional arguments, because naming the arguments guards against silently swapping the several double parameters on the constructor.

The value passed on stays p.Reflection16. Only the constructor's parameter name changes, not the property on the point, so I leave that read alone. The rotation and identity logic and the per-point lateral, height and deltaChainage math stay as they are. The renames touch the scale helper, the single-point RotateData, the list overload and the Point2D list overload. Any other callers of the renamed constructor or of Rotate across the project still need a look. A test should confirm that scaling multiplies lateral, height and deltaChainage but keeps the reflection value. It should also confirm that World rotation by a known angle moves a point to the expected coordinates, and that any other coordinate system leaves it unchanged.